The utility code carries small bits of noise that make it harder to read. It has redundant casts, such as casting a literal zero to int when it rebuilds a file timestamp with milliseconds dropped. It also stores a value in a local variable only to return it on the next line, as the XML reader helper does. Please tidy these spots so they read directly. Nothing may change in behaviour: the timestamp comparison must truncate exactly as before, and the returned reader must be configured the same way.

Two places rebuild modelModificationDate from the file's last write time with the millisecond argument given as (int)0. The first is the stamp check around line 70 and the second is the pit_LastPitExchange check around line 128. The literal 0 is already an int, so the cast does nothing and only suggests some conversion is happening. The comments explain why milliseconds are dropped: the stored stamp comes from DateTime.Now.ToString(). That reasoning stays valid, and the truncation itself must stay exactly as it is. I only remove the cast, so the same constructor overload is chosen and the result does not change.

The XML helper builds an XmlParserContext with "de" and UTF8 and a default XmlReaderSettings. It then assigns XmlReader.Create(tr, xrs, context) to a local called xml and returns it. Returning the call directly is equivalent. Nothing else touches the local, and the context and settings stay as they are. I keep those two as named locals because the comment above them documents their purpose.

The same kind of cleanup goes on in sibling files: a redundant cast to IList<FilterRule>, a redundant cast to long on ElementId.InvalidElementId.Value, single-use return locals, and a rename of parameterConnot to parameterNode. None of this changes semantics, so no new test is needed. Existing coverage of the "unchanged since last save or exchange" checks should still pass. One edge case is worth keeping pinned: a file written within the same second as the stamp must still compare as not newer.